The GDI+ depiction class that draws molecules onto a Graphics context is hard to read and easy to misread. The graphics field has a one-letter name. The text-drawing method declares a local that shadows the class's width field. Several other locals have vague names. The fill-versus-outline checks compare the line stipple against a bare 0, and the comments next to them call that value "solid" when it actually means no line. I want the class cleaned up so its intent is clear. Rendering output must not change at all, and the public constructors must keep their signatures.

The class keeps its drawing surface in a private field named `g`, and the constructor parameter is also named `g`. That is why both constructors need `this.g = g` and `this.g.SmoothingMode`. Every drawing call (FillRectangle, DrawArc, FillPie, FillEllipse, DrawString, FillPolygon and the rest) goes through that one-letter name. I want to rename the field to `graphics`. The constructor parameters stay as `g` because callers can use named arguments, so parameter names are part of the public surface. With the field renamed, the assignment no longer needs `this.`.

The more real hazard is in the text method. It declares a local `float width` for the estimated text width, and the class also has a `width` field holding the context width. Clear fills a rectangle using that field. Inside the text method, the local silently shadows the field. Right now that is harmless, but anyone who later reaches for the context width in that method gets the text width instead. I'll call the local `textWidth`. While I'm there, `size2` becomes `fontSize` and `fd` becomes `gdiFont`, so the OEFont copy and the System.Drawing.Font can't be mixed up. In the Hidden case of the pen builder, `dash2` becomes `hidden` to match the stipple it describes. These are pure renames. The arithmetic stays the same: the 0.1 and 0.95 offsets and the right/center alignment adjustments.

The rectangle, arc, pie, circle and polygon methods all test `p.GetLineStipple() == 0` to decide whether to draw only the fill or the fill plus an outline. The comments describe that case as a "solid stipple", but the behaviour described — fill only, no outline, and nothing at all for a filled arc — is what "no line" means. I'll compare against `OEStipple.NoLine` and rewrite the comments to say NoLine.

I could have defined a private constant of my own, or a small helper like "should stroke". But the library already names this value, and using its own constant keeps the meaning tied to its definition. I still need to confirm that `OEStipple.NoLine` is 0 and that its type compares cleanly with whatever `GetLineStipple()` returns, probably an unsigned integer. If the value differed, the change would alter which shapes get outlined, and that is exactly what must not happen.

Edge cases are mostly about not disturbing behaviour. The filled arc with NoLine deliberately does nothing, and that empty branch stays as it is. The OutOfMemoryException catch around the arc drawing stays too. The Hidden dash pattern keeps its 1/w and 7/w values, scaled by `mult` when it exceeds 1. The constructor taking doubles still converts with Convert.ToSingle. The name `hidden` for the dash array must not collide with any other local in the switch; C# scopes switch-section locals across the whole switch block, so I'll check the other cases. No other file should need to change, since everything renamed is private or local. A search for any other use of the field is still worthwhile.

For tests, this should be pinned down as output-identical. I'd render into a bitmap each shape type with fill on and fill off, under NoLine and under a dashed stipple. Each bitmap should match a reference captured before the change: outlines appear only when fill is off or the stipple isn't NoLine, and filled NoLine arcs draw nothing. For text, I'd draw left, right and center aligned strings, with and without a positive maxwidth, and check that the placement is unchanged. That guards against a rename accidentally swapping the field and the local width.